The opening interstitial leaves the loading cover on screen for good if the ad has not loaded within 8 seconds, for example when the device is offline. The player is stuck behind that cover. Also, a closed opening ad is never released. The cover should always go away, and a closed ad should be cleaned up.

Right now Awake calls RequestInterstitial and schedules admobads after 8 seconds. admobads shows the ad only if interstitial.IsLoaded(). Nothing else ever destroys nowload, except HandleAdClosed. So if the ad never loads, the cover stays forever. The fix is an else branch in admobads that destroys nowload. I considered waiting longer or retrying, but an offline device would still be stuck, so I'm not doing that. HandleAdClosed currently only sets is_close_interstitial and destroys nowload, so that the next RequestInterstitial destroys the old ad. In this class no later request ever comes, so the closed ad leaks. I'll call interstitial.Destroy() right in the handler and update both doc comments to match.

AdmobBG has the related problem of guarding its destroy on is_close_interstitial. That file changes alongside this one to check interstitial != null instead. A test should set internetReachability to NotReachable, wait just past 8 seconds, and assert that no interstitial was shown and that AdmobOP.nowload is gone.